The game tests decide whether "no exception happened" by scanning the log for text, and each test file does it differently: one looks for "Exception:", others for "[Exception]". None of them catches an exception thrown while a client deals an answer from the server, because that goes to standard error, which the log never sees. So a star-up or auto-wear can fail inside an answer handler and the test still passes. I want one shared check that sees every exception written to standard error, used by all of these tests. The star-up test should also assert that its star-up throws nothing.

In this test class, a private _thrownSince scans _m_start.log from a given line for any entry containing "Exception:". The log is filled only by Application.logMessageReceivedThreaded. Other test files use their own inline checks for "[Exception]", some inside lock (_m_start.log) and some without a lock, and this helper has none. The bigger gap is that exceptions thrown while an _AALBasicClient deals an answer are written to standard error, and no log listener hears them. So the existing checks are blind to exactly the failures a server reply can cause, and they do not even agree on the marker text.

Fixing the text marker alone would not help, because those lines never reach the log. The shared start has to capture standard error. I will wrap Console.Error in a TextWriter that passes everything through and also adds each WriteLine to the log, prefixed "[stderr] " and under the log's lock. Then thrownSince(from) on the start looks only at "[stderr] " lines containing "Exception". According to its description, the engine's own "[Exception]" output also goes to standard error, so one check covers both cases. I only override WriteLine(string) and Write(char). Writes that go through other overloads probably reach the inner writer through Write(char) but are not recorded, and I need to confirm that the exception paths use WriteLine. The start's log documentation should mention the new stderr lines. For the runs launched as a separate process, _runTheStart already returns the errors, so those tests should assert on that errors string, and it has to become internal so another test class can call it.

In this file I delete _thrownSince and switch both of its callers, the battle-commit test and the auto-wear test, to _m_start.thrownSince. The other files drop their inline "[Exception]" scans for the same call. Where a scan also looks for "no such table", that part stays as its own locked log check.

StarUpThenRefusedForGold gains a check as well. I record from before pressing the star button. After StarLevel reaches 2 I tick three more frames so the answer's handlers have run, then assert the second star is active and that nothing was thrown. I reset from before the refused third star so the gold-tip check keeps its own window.